When I edit the small-caps list in the list editor and then add a new word during a small-caps run, that word is not read back correctly on later runs. The editor saves the list as UTF-16, but new words get appended in a different encoding, which mixes encodings in one file. Words added either way should read back exactly as written.

Right now save_smallcaps_file creates the file if it is missing and then appends each word through File.AppendText. That writes UTF-8 without a byte order mark. The list editor (frmEL1) saves the list as UTF-16 with a BOM. After the editor has saved, the file starts with a UTF-16 BOM, so a reader detects UTF-16 and decodes the UTF-8 bytes appended later as garbage. The routine below it, which splits the list text and writes it with File.WriteAllLines, also uses the default encoding. I want both writers to use the same encoding as the editor, System.Text.Encoding.Unicode. That is less disruptive than changing the editor and the files it has already written.

For the append path I open a StreamWriter with append set to True and Unicode encoding. On an empty, just-created file it should write the BOM itself; on an existing UTF-16 file it should only add text. A file that an older build wrote as UTF-8 would still end up mixed, so that case probably deserves a look. The test should have the editor save a list containing UNESCO, then run the small-caps command and add INTERPOL to the file. Reading the file back should give exactly UNESCO and INTERPOL.